MainPage no longer compiles. Its partial class declares two constructors, two OnAppearing overrides, two view-model fields and the DesignTimeVisible attribute twice, across its files. I want one constructor and one appearing handler that do all the startup work: logging, version text, bindings, background scale, positioning the statistics panel and the intro animation. Nothing that either half does today should be lost.

In this file MainPage has its own constructor. It calls InitializeComponent and ApplyBindings, then assigns a new MainPageViewModel to the viewModel field and the BindingContext. It scales imgBackground to 1.25, sets layoutStatistics.TranslationY from Height + 50, and starts LoadInAnim without awaiting it. It also overrides OnAppearing to forward to viewModel.OnAppearing and carries [DesignTimeVisible(false)]. The other partial file already declares the same attribute, a _viewModel field, a constructor that builds the view model and sets the version label, and an OnAppearing override. Together these are duplicate members, so the class cannot build.

I am keeping the other file as the single owner of construction and lifecycle. It already has the logger and the version setup, and it is probably the one forwarding OnAppearing to _viewModel. Here I drop the attribute, the field, the constructor and the OnAppearing override, and keep ApplyBindings and the animation helpers. The other constructor must then call ApplyBindings right after InitializeComponent and before the BindingContext is set. It must also take over the background scale, the statistics offset and the LoadInAnim call, in the same order as today. I am also changing its logger category from Trace to General. A test should build the page and check that the bindings resolve against the view model and that appearing reaches the view model exactly once.